Opening a test from the My Works list, whether read-only or editable, always builds a new document tab, even when that test is already open. This gives duplicate tabs for the same test. If the test is already open, its existing tab should come to the front instead.

Right now both OpenTestRO and OpenTest start work at once. They create a SmartLdbContext, and OpenTest also creates a SmartDbContext. From there they probably go on to load the test and add a new document tab. Nothing checks whether a document with bp.Id is already open. The Global helpers IsDocInList, GetDocControlId and SelectTab look like the existing way to track open documents. I'll put the guard at the very top of both methods, before any database context is created. That way a repeat click costs nothing and does not open extra contexts. The read-only path has its work inside a try block, and the guard goes before that try.

One edge case is GetDocControlId returning null even though IsDocInList reports the document as present. In that case I do nothing and return, rather than opening a duplicate. It's also worth checking whether one test opened read-only and then editable should count as the same document. With this guard keyed on bp.Id, the second open just focuses the first tab. A test should confirm that opening a test twice leaves only one tab and selects it.